When the Sdx result explorer builds "other" result entries for nodes, bars and surfaces, and deformation entries, it assigns measure types and physical IDs from bare numbers like 6000, 4000, 5000 and 3500. These silently duplicate values that SdxData already defines. If those definitions ever move, the explorer drifts out of sync. The values should come from the shared SdxData definitions so there is one source of truth, without changing today's behaviour.

Right now, when the "other node" result items are built, MeasureType is 6000 plus measureTypeIncrement, and the "other bar" items use 4000 plus the increment. The sibling code for surfaces uses 5000. The deformation items hard-code IdPhysical as 3500, even though the same blocks already set Physical to SdxData.EPhysical.I_RES_DEFORMATION. The literals are base codes that SdxData's enums name. I plan to replace each literal with a cast of the matching member: EMeasure.I_UT_OTHER_VECTOR for nodes, I_UT_OTHER_BAR for bars, and I_UT_OTHER_SURFACE for surfaces. Deformation's IdPhysical becomes (int)EPhysical.I_RES_DEFORMATION, which mirrors how IdPhysical is already derived from Physical for the "other" items.

The main risk is that an enum member's value doesn't match the literal it replaces. Before swapping I need to check in SdxData that I_UT_OTHER_VECTOR is 6000, I_UT_OTHER_BAR is 4000, I_UT_OTHER_SURFACE is 5000 and I_RES_DEFORMATION is 3500. Otherwise stored or compared measure types shift. The increments added on top stay exactly as they are. Other places that still use these bare numbers, for example code that compares MeasureType, probably need the same treatment and are worth a search. A test should pin down that the generated MeasureType and IdPhysical values for node, bar, surface and deformation items are unchanged, including with non-zero increments.